The GPS microphone power-save option in the portable radio options is read from and written to a field named after a bug number, MicPwrSaveBug00012381. The name says nothing about what the stored value means, and the value is inverted (0 means the box is checked). The field should get a name that describes its meaning, so the inverted logic reads correctly. Saved and loaded behavior must not change.

Today the view model reads mrkOpts->MicPwrSaveBug00012381 and sets IsGPSMICPowerSaveChecked to true when the stored value is 0. The save path writes 0 when the box is checked and 1 when it is not. The comments on both sides explain this inversion, but the field name hides it. A stored 1 actually means power save is off. Naming the field GpsMicPowerSaveOff makes the existing rule readable without comments: the field set to 0 means power save is on. I keep the logic exactly as it is and only change the name. Flipping the stored meaning so that the field reads like the other flags in this block would change the saved data and break existing files.

The field is probably declared in a native or interop struct in another file. Renaming it there must keep its type, offset and size the same so the layout does not move. Any other places that use the old name also need updating, and I still need to search for them. A test should do a round trip in both states, checked and unchecked. It should confirm the stored value is 0 when checked and 1 when unchecked, and that reading it back gives the same checkbox state.